In the custom controls, assigning the same image or font that a property already holds disposes it. BaseImage, CheckedImage, DisabledImage, MessageFont and the text box's hover image all do this. The control is then left holding a dead object, and drawing later fails. Re-assigning the current value should do nothing harmful. The paint code also leaves StringFormat objects undisposed, and it should clean them up.

Each setter in this check-box control follows the same shape. It keeps the old value in `e`, stores `value`, then disposes `e` when it is non-null. When a caller writes `control.BaseImage = control.BaseImage`, or assigns the same font again, `e` and `value` are the same object. The setter disposes the object it has just stored. The image setters wrap the dispose in try/catch, but the later paint still uses a disposed Image or Font. MessageFont has no try/catch at all. The fix is to skip the dispose when the old and new values are the same reference. I could add an early return when the two are equal, but that would also skip `invoke_refresh` and the other setter side effects. Comparing only at the dispose keeps every other step unchanged. The same guard belongs in the other control's MessageFont setter and in the hover image setter of the text-box-like control.

In the paint path, `new StringFormat()` is never disposed, so it moves into a `using` next to the brush. A test should set each property to its current value, then force a paint. It should confirm the image or font is still usable and that a different value still disposes the old one.